When UseNativeDataFromLocal is on and the V3OUT environment variable is not set at user level, processing LoadEnvConfig throws ArgumentNullException. It should not crash. In that case the host directory should stay the persistent data path. V3OUT should also be picked up from the process environment, not only the user-level store, so a value set for the process is honoured.

Today Process() starts commandLineHostDir at the persistent data path. When GameSetting.UseNativeDataFromLocal is set, it passes GetEnvironmentVariable("V3OUT", EnvironmentVariableTarget.User) straight into Path.Combine with "project". If that user-level variable is missing, the call returns null and Path.Combine throws. The code's own comment notes this. Reading the user store also misses a V3OUT that exists only in the process environment, such as one set by a launcher or shell.

I'll read V3OUT once with the default process target. The process environment also carries the user's variables. Then I'll require it to be non-null alongside the flag, so a missing variable leaves the persistent data path in place. An empty string still goes through and yields just "project", which probably deserves a look. The UseNativeDataFromLite branch after it still wins when both flags are set. Tests should pin three cases: with the local flag and V3OUT unset, the result is the persistent data path and nothing throws; with V3OUT set, the result is V3OUT plus "project"; with both flags set, Lite decides.